A product's Abstract is optional today, so a product can be saved with no summary at all. The Abstract should be required, and a save that leaves it out should fail. A failed save must not disturb product search: existing products stay findable as before.

Right now the LINQ mapping declares Abstract as plain NVarChar(MAX), and that allows nulls. So store.Save accepts a product whose Abstract is never set. I am tightening the mapping to NVarChar(MAX) NOT NULL with CanBeNull=false, so a null Abstract gets rejected. The database column probably needs the same constraint, and I still need to check the schema script. Save returns a bool, so I expect the rejection to come back as false and not as an exception. I am not adding a separate validation check in Save.

Any existing test that saves a product with no Abstract now has to supply one. The save-change-remove test gets Abstract = "Áo sơ mi". In the search test I will assert that saving "Áo không tóm tắt" without an Abstract returns false. Then I will search "ao so mi" through a fresh eStoreDB and expect only "Áo sơ mi trắng", which proves the existing product is still findable after the rejected save.